If a circle's layer name is empty or names a layer that doesn't exist in the project, calling SetLayerName, or building the circle colliders, fails badly. The object and its colliders end up on an invalid layer instead of keeping their current one. Ring and grid containers that pass the name down have the same problem. Separately, collider segments are oriented in world space, so they misalign when the circle itself is rotated.

Right now SetLayerName stores the name and assigns LayerMask.NameToLayer(m_layerName) straight to gameObject.layer and to every entry in m_circleColliders. NameToLayer returns -1 for an unknown name, and Unity rejects a negative layer. So a typo or an empty name breaks the call rather than being ignored. Collider creation only checks m_layerName != string.Empty, which misses null and misses names that don't resolve. My plan is to resolve the layer once into a local, treat null or empty as -1, and return early when it is negative. That leaves the existing layers alone, and the loop reuses the resolved value instead of looking it up per collider. The name is still stored in m_layerName either way. Collider creation gets a matching guard. The ring and grid SetLayerName methods get the same early return before they touch their own gameObject.

The rotation fix is separate. Each collider's transform.rotation is set from the segment angle, which ignores any rotation on the parent circle. The position is computed locally with m_meshOffset, so localRotation is the matching choice. Tests should cover SetLayerName with a bogus name and with an empty name, checking that the layers are unchanged. They should also check a valid name, and collider orientation under a rotated parent.